The Oracle member of the database-type enum that `pTransaction.DataBase.DataBaseType` uses is now named `Oracle`, not `OracleDatabase`. The data objects still compare against `DataBaseType.OracleDatabase`, and that name no longer exists, so they no longer build. This affects the external passenger, expenses and checking-account inserts, among others.

Every place that branches on Oracle versus SQL Server must recognise Oracle again under the new name. Oracle transactions must keep calling the unqualified procedures with Oracle-typed parameters. SQL Server must keep using the `MERCURY`-qualified names. The end-of-day objects must still enter their Oracle-only branch.

Today this insert routine makes its choices on `pTransaction.DataBase.DataBaseType == DataBaseType.OracleDatabase`. When the test is true, it builds a `SqlQuery` for the unqualified `INS_CLREXTERNALTRANSPPASSENG` and types each parameter through an `OracleParameter`. Most of those are `OracleType.UInt32`, and the status message is `VarChar` with size 200. Anything else gets `MERCURY.INS_CLREXTERNALTRANSPPASSENG` and `SqlParameter` with `SqlDbType.Int`. The same check is repeated after every single `CreateParameter` call.

The enum member is now called `Oracle`, so `OracleDatabase` no longer resolves and every one of these comparisons fails to compile. The fix I want is the plain one: compare against `DataBaseType.Oracle` everywhere the old name appears.

I considered an alias on the enum that keeps `OracleDatabase` next to `Oracle`. That would leave two names for one value, and the inconsistency would keep spreading through new code. I also considered pulling the repeated check into one local boolean at the top of the method. That is tempting given how often it repeats, but it widens the change in files that are fragile because of positional parameter reading. I would rather rename in place and leave the structure alone.

The end-of-day objects are a slightly different case. There, `pConnInfo.DataBaseType` is compared with `CYREVIA.Framework.DataBase.DataBaseType.Oracle`. After the rename, the two sides are probably no longer the same enum type, so a direct `==` would not compile. I intend to cast both sides to `Int32` and compare the underlying numbers. That only works if the two enums give Oracle the same numeric value, and I still need to confirm that in both enum definitions rather than assume it.

The dangerous edge is the `else` branch. Every check is a two-way split, so a comparison that wrongly evaluates false sends an Oracle transaction down the SQL Server path. There it would hit the schema-qualified name and a cast to `SqlParameter` that cannot succeed on an Oracle parameter object. A partial rename, or an `Int32` comparison whose values disagree, would therefore show up at run time rather than at build time. That is why every occurrence in a file has to change together.

I also want the parameter order to stay exactly as it is. The comments say that indexes 1, 2 and 3 are read back after the call; the sibling objects name them as status, message and new id. Nothing about order, direction, sizes or the "10001" version value should move.

Beyond this file, the expenses and checking-account data objects carry the same pattern, and so do the EOD start and finish paths. I will search the whole project for `OracleDatabase` to catch the rest.

A test should run each insert against an Oracle-typed transaction and assert three things:
- the query targets the unqualified procedure name;
- every parameter is an `OracleParameter` with the expected type;
- the message parameter has size 200.

Against SQL Server it should assert the `MERCURY.` prefix and `SqlDbType.Int`. For the EOD objects, a test should show that an Oracle connection info enters the Oracle branch. It should also show that a non-Oracle one calls no procedure and returns the empty result.